Several board-handling paths misbehave in ordinary use. A Word file that Windows names with an upper-case extension, such as letter.DOC, is not converted the way letter.doc is. A board file cut off in the middle opens as an empty board with no error. Exporting a board to text breaks when a question or answer contains a semicolon or a percent sign. On a machine set to a comma-decimal culture such as fr-FR, opening a saved board or importing a presentation with fractional positions fails. Each of these should work, or fail clearly, and tests should keep them that way.

The library now lower-cases the extension before choosing a target format, and storing is wrapped so the document and desktop are released even if it fails. My conversion test only covers letter.doc. I extend it: delete the produced odt, rename the source to letter.DOC, convert again, and check that the same odt path comes back with "Dear board" in its content. That pins the case-insensitive match without needing a second fixture.

On the board side, the XML opener used to fall out of its version branch without reporting anything. It now shows an error and returns false. The text reader decodes "%3B" and "%25" back to ";" and "%", so the exporter probably encodes them. The version string and the svg:x and svg:y coordinates are now parsed with the invariant culture. Under fr-FR, "1.0" or "2.5" would otherwise fail to parse or be read wrongly. To test any error path I have to deal with a modal message box that would block the test. So I add a small helper that starts a WinForms timer, closes the first modal form it finds in Application.OpenForms, runs the job, and disposes the timer. This is probably less brittle than stubbing MessageBox. I should still check that the error box really surfaces there, or the test could hang.

For the truncated case I write an XML header and an unclosed topic, then assert OpenBoard returns false under the helper. For export I put "Salt; pepper" and "Half; 50%" into a question and an answer before capturing the tree. The existing round trip then proves that semicolons and percent signs survive, including a literal "%" that must not be mistaken for an escape. For culture I save a fresh board, switch CultureInfo.CurrentCulture to fr-FR, and restore it in a finally block so other tests are unaffected. Inside, I open the board and import the generated presentation, then compare against Imported. I wrap the open in the helper too, so a regression fails the test instead of leaving a dialog up.

One edge matters for the import half. The presentation fixture used whole-centimetre coordinates like "2cm", and those parse the same in any culture. So that shared fixture has to move to fractional values such as "2.5cm" and "4.75cm". The ordering by position must still yield the same Imported tree. I expect the existing import test to keep passing with those values under the default culture.